The control that embeds an external test-panel window closes it by sending a message, but the constants it uses carry misleading names. WM_COMMAND actually holds the system-command value 0x0112, and WM_CLOSE holds the close-command value 0xf060. Anyone reading or reusing these constants would be misled. The names should match the Windows messages they really are, with no change in behaviour.

In the close path and in Dispose, the control calls SendMessage on mTestPanelHandle with WM_COMMAND and WM_CLOSE, and then zeroes the handle. The values are 0x0112 and 0xf060, which are the system-command message and the close-command parameter. They are not the real WM_COMMAND and WM_CLOSE, which have different numbers. Someone who trusts the names could send a genuine WM_CLOSE elsewhere, or "fix" the values and break closing. I'll rename the constants to WM_SYSCOMMAND and SC_CLOSE and keep both values as they are, so the window still gets the same system close request. The summary comment already talks about a message/wParam pair, so it stays accurate.

I'm renaming rather than swapping to a true WM_CLOSE because that would change how the embedded process is asked to close, which is outside this cleanup. Both constants are public, so other code may reference the old names. I still need to search the project for WM_COMMAND and WM_CLOSE usages and update them, or the build breaks. This fits the wider naming cleanup going on in sibling files. A test should pin down that closing and disposing still send 0x0112 with wParam 0xf060 to a non-zero handle, send nothing when the handle is zero, and clear the handle afterwards.